Two namespaces carry single-letter names, `a` and `b`. One holds the DRM decoder's work buffer and the other holds C++ runtime plumbing. Code that refers to them, such as the DRM processing loop, can't be understood without looking up the definitions. They should have descriptive names so references read clearly.

In this file the DRM block handling casts `a.DrmCdLibBuffer.Shared` to a `DrmCdLibBuffer*` and passes it to `DrmCdLibProcess`. It then reinterprets the same shared buffer as `short*` to read the decoded audio. The `a` prefix says nothing about what the type is. I'm renaming the namespace `a` to `DrmDecoder`, since its only job is the decoder work buffer. I'm renaming `b` to `CppRuntime`, since it holds the progress state and exception plumbing. Using aliases would hide the cryptic names without fixing them, so a real rename is cleaner.

This is purely a rename, so behaviour must not change. The buffer address, the cast and the 3072-sample loop all stay as they are. Every reference has to move together: the `DrmCdLibProcess` extern signature, `InitDrm`'s call to `DrmCdLibInit`, the `ProgressState*` statics, and both declarations of `b`. One of those declarations sits in a second file. If either copy is missed, the partial namespaces split and the build breaks. A clean build plus the existing DRM decode tests should confirm nothing shifted.